The Tontine mobile app cannot record deposits on a saver's card through the web service. It also cannot replay deposits captured offline, transfer money to a card or to a current (DAV) account, sign a saver up for those transfers, or list operators. Commission, fee and mapped-mobile-number lookups are missing as well. The service contract today stops at account activation and deactivation. These calls need to be exposed as JSON POST operations the app can reach by name: pvgVersementTontine, pvgVersementTontineDiffere, pvgVirementTontine, pvgVirementDAV, pvgSouscriptionVirementDAV, pvgSouscriptionVirementTontine, pvgChargerListOperateur, pvgCommissioncinetpay, pvgFraisTontine and pvgCompteMobileMappe. Without them, collectors cannot do their daily work from the app.

The service interface ends with a region holding pvgActivationDesactivationClientTontine. Every operation there is an [OperationContract] with a POST WebInvoke that uses JSON in and out and WrappedRequest body style. Each named parameter is a property of the request body, and nearly all of them are plain strings such as LG_CODELANGUE, AG_CODEAGENCE, SL_LOGIN and OS_MACADRESSE. Nothing in the contract yet covers moving money onto a card, so the app has no endpoint for the collector's core task.

I am following that exact pattern and not inventing a new request shape. The app already builds flat JSON objects of string fields for the existing calls, and WrappedRequest lets it keep doing so. Parsing, such as turning MONTANT into a number or DATEJOURNEE into a date, happens in the business layer, where it can return a coded message rather than a deserialization fault. I am putting the new operations in their own region after the existing one. That region's label has an odd, repetitive form whose meaning is unclear, so I will not read anything into it.

Return types follow what each caller needs. Deposits return clsResultatOperation1, which carries the result flag, the voucher number, the saver's phone, the client message and the receipt lines, so the app can print a receipt and send an SMS. The two transfers return clsMiccomptewebResultat, like the activation call. The two subscriptions return clsResultat. The operator list and the mapped mobile numbers return lists. Commission and tontine-fee lookups both return clsCommissioncinetpay, since they give back the same kind of amount breakdown.

The deferred deposit is the one place I am not using loose strings. An offline batch is several deposits, so pvgVersementTontineDiffere takes a list of a parameter object whose properties mirror the single-deposit arguments one for one: DATEJOURNEE through OS_MACADRESSE, including SIGNATURE and TYPEOPERATEUR. That lets the business layer replay each item through the same rules as a live deposit instead of keeping a second code path.

The contract alone does nothing. The service class needs matching implementations, and the business layer needs the rules. That layer pads a saver code made only of digits to eight digits. It rejects a card that does not exist (WSB0021) or that belongs to a different saver (WSB0023). It also computes an account balance from credits minus debits in MOUVEMENTCOMPTABLE. Anything the app sends beyond what it already sends for the existing calls is new client work, and I still need to check the app against these parameter names, since a misspelled key under WrappedRequest silently arrives as null.

Tests should pin down the following. A deposit after setup credits the card and updates CT_SOLDE. It returns the voucher number, the saver's phone and the exact client message. It yields a credit on the saver's account and a debit on the operator's. A deposit on another saver's card comes back with WSB0023. Invalid input needs coverage too: a non-numeric amount and a closed working day must each be refused, and the deferred path must refuse them the same way. At least one test should go through the service class itself rather than only the business layer, so that the new operations are checked where the app calls them.